In the tutorial's keeper step, a save followed by the ball rolling into the goal is handled wrongly. The save still advances the tutorial, and the turn can end more than once. It should count as "Try again": the tutorial stays on the keeper save step, asks for the save once more, and ends the turn only once.

When a result arrives, the tutorial cancels pending TurnTimeout and FinishTurn calls, plays the popup, and schedules FinishTurnWithSlider after 0.7 s. It never cancels an earlier pending FinishTurnWithSlider. So a Save followed quickly by a Goal queues two turn ends. I will also cancel FinishTurnWithSlider there, so the last result shown is the only one that ends the turn. The base controller's restart and swap paths probably need the same cancellation so that an old turn cannot finish inside a new match. That belongs in the base controller, not here.

The second fault is in the goal branch. From stage 1 a conceded goal already becomes TryAgain, even over an earlier Save. But the Save has probably already incremented stage by then, so the tutorial still moves forward. When shotResult is still Save on entering that branch, I will decrement stage first, before the stage < 1 check, so the same comparison decides the outcome against the stage as it was before the save.

A test should kick a keeper save that then rolls in. It should check that "Try again" shows, the level stays loaded, the role is still Keeper, and a clean save afterwards gives "Great save!".